The parameter collection's indexer uses a bare "\0" literal as its "present but valueless" marker, and several locals carry unclear names such as `of` and `self`. This makes the code hard to follow. Clean it up with no change in behaviour.

The indexer getter returns "\0" when a parameter exists without a value. The setter treats "\0" as "store a flag with no value", treats null as "remove", and otherwise updates or adds. The same magic string appears in both directions, so I want one named constant, NoValue. It should hold the same "\0" string so existing callers comparing against the literal keep working, and the string comparison in the setter behaves as before. I am keeping the sentinel rather than switching to a separate flag API, because SetFlag and the null-means-remove contract already depend on this shape. I'm also renaming the lookup result `of` in the setter and the loop variable `self` in Remove(string) to `parameter`, which is what they are.

Nearby, I'm giving ReadZone clearer locals: `pos` for the saved index, and `hours` and `minutes` for the two-digit reads.

Tests should pin down four things: getting a valueless parameter returns the sentinel, setting the sentinel stores a null value, setting null removes the entry, and "+0130" or "-0130" still parses with the sign applied to both parts.